The Bubblewonder Abyss tests cover only part of the puzzle. Nothing checks that a stasis field holds a bubble until the Zoombini with the switcher trait hits its switch. Nothing checks that each level and party size picks the right roles and builds the right grid. Nothing checks the attribute pool the roles are drawn from. A regression in any of these would go unnoticed until someone played the level by hand. I want tests that pin down this behaviour for all four levels and for a small party.

The existing tests for this controller start a level, drop or launch Zoombinis from a pad, and read the log. One checks the exit event's leftBehindCount before calling AssertClean. The helpers I need already exist: Start, Drop, Launch, Logged, Succeeded, Field, TileAt and Has. So I can add tests in this one class without touching the controller or any other file.

First, the stasis field on level 1. I read the private _key, _switcher and _switcherZoombini fields through Field, so I don't depend on a random seed. I choose a Zoombini that has the key trait but not the switcher trait, and drop it from PadA. I wait until exactly one OBJECT_STUCK event is logged, then run another second and assert that nobody has succeeded. That shows the bubble is really held and not just slow. Then I launch the switcher Zoombini and wait for two successes. I also pin the HIT_TARGET_GRID location to 98 and the RELEASE_BUBBLE_FROM_SPARKLE_GRID location to 140. If the grid layout moves, those numbers are the ones to update.

Second, a theory over level and party size. The roles show up as name=value entries in _extraSolutionAttributes, and I compare only the names. To tell the grids apart cheaply, I find the column of the stasis tile on row 10 and use 0 when there is none. Level 0 gives 0, levels 1 and 2 give 9, and level 3 gives 5 with sixteen Zoombinis but 4 with three. That covers the rule that a party under four takes the basic grid. FirstOrDefault also returns 0 if a stasis tile sits at column 0 itself. That is probably never the case on row 10, but the comment should state what 0 means. I also check that the directional tile at (2,10) is set to the first role, the key for levels 0 to 2 and the hero for level 3, on both category and trait.

Each level then gets its own invariant. On level 0 the two alternates share a category and have different traits. On levels 1 and 2 exactly one Zoombini in a group has the switcher: one among those with the key on level 1, one among those without it on level 2. On level 3 the hero differs from the releaser. Last, the PUZZLE_START event's Data10 must hold as many comma-separated entries as there are roles, so the analytics stay in step with the role list.

Third, I test ZoombiniAttributePool directly with three hand-built Zoombinis, so the counts can be worked out by hand. SetTotal is 3 and TraitTotal is 9. AbsentTotal is 20 minus 9, which matches four categories of five traits. GetSetCount returns 2 for hair 0 and -1 for a trait nobody has. Isolate keeps the holders of hair 0, and Filter keeps the rest. RemoveZoombini drops b, and since these calls read from the same pool, they must not change it. GetPivotInfo(2.2f) should land on a trait held by two Zoombinis. GetLeastCommonTrait(b) should be nose 1, the only trait of b that no one else has.

The subtle part is RemoveAttributeInfo. After it runs, GetSetCount for hair 0 returns -1, but GetTraitOccurances still returns 2. So removing a trait from the choices does not erase the raw counts, and the test should pin both sides of that. An empty pool's GetRandomTrait must return (-1, -1) rather than throw.